The DVR driver for this server offers no cameras to choose from. The server already sends camera messages of the form "CAM|<input>|<event>|..." for its inputs, but the driver only uses them to switch the alarm, failed and normal states of cameras that already exist. Users therefore cannot pick the server's inputs as cameras. The driver should list one camera for every input the server has mentioned so far. Each camera should be named "Видеокамера <input>", and an input seen for the first time should appear in the list right away.

Right now ReceiveMsg splits the message and ignores anything that is not "CAM" with a numeric input. It then looks up an existing camera through GetCamera(input, false) and sets its state from the event. Nothing ever fills Dvr.AvailableCameras, so the input numbers the server sends are the only information I have about which cameras exist. I don't see another way to query the server here, so I derive the camera list from those messages.

I'll keep a SortedSet<int> of the inputs reported so far and override DvrInitCameras. Under the AvailableCameras critical section it clears the collection, adds a ClassCamera for each input with Name "Видеокамера " + input, and then calls the base. Rebuilding from the set rather than appending one entry keeps the list ordered and gives the same result whenever the host calls DvrInitCameras itself. ReceiveMsg can arrive on other threads, so the set is locked both when I add to it and when I read it. I call DvrInitCameras only when Add returns true, which avoids rebuilding on every motion event. The rebuild happens before GetCamera, so the first message for a new input can probably find its camera at once, although that depends on what the base DvrInitCameras does and still needs a look. I release the set lock before calling DvrInitCameras so the two locks are never held in reverse order.

A test should check four things. A first CAM message for input N makes a camera named "Видеокамера N" appear. Repeated messages do not add duplicates. Inputs come out in ascending order. Malformed messages must leave the list unchanged.